The software view can crash when a product release has no install package attached, because matching against expected versions reads the package's version unconditionally. Rebuilding the product cards also leaves the previous card view models undisposed. Both should be handled cleanly so refreshes stay stable and don't leak.

In SoftwareViewModel, when picking the release to select for a product group, I filter releasesGroup.Value by whether expectedVersions contains r.InstallPackage.Version, then take MaxBy release date. A release whose InstallPackage is null throws here. Package info is now modeled as optional in places (FilePath became nullable, for instance), so I null-conditionally read the version instead. A release without a package then yields a null version and is simply not matched, which is what I want rather than skipping the group. The edge case is a group where every release lacks a package: selected ends up null and ClearMisses is not called, which the existing null check already covers.

Later, ProductCards is reassigned from productCardCollection on each rebuild, and the old ProductCardViewModel instances are dropped without disposal. They are disposable, probably holding subscriptions, so I dispose each existing card before replacing the collection, guarding against ProductCards being null on first load. A test should confirm that a release with a null InstallPackage doesn't throw and that old cards are disposed on rebuild.